When the grid calls Edit on the combobox column more than once for a cell without a Commit in between, the text-changed handler can end up attached twice. Loading a cell's own text can then mark the column as edited. Each edit session should listen for text changes exactly once, and only for changes made after the current value has loaded.

Right now Commit hides the combobox and detaches ComboText_Changed. Edit sets the bounds and text, shows the control, focuses it, invalidates the cell and then attaches the handler. That pairing only holds if every Edit is followed by a Commit. When the grid calls Edit again for a cell first, probably through an abort path or a plain re-entry, a second subscription stacks on the first. Setting combo.Text at the start of the next Edit then fires the old subscription, which defeats the comment saying the current text should not mark the column as edited.

I'd rather not chase every exit path that skips Commit. Instead, Edit itself takes the handler off at its start, before anything touches Text, and Commit no longer needs to. One consequence is that after a Commit the handler stays attached while the combobox is hidden. I need to check that nothing else sets combo.Text between edits. When cellIsVisible is false, the handler stays detached. I also move Focus to after the handler is attached, so any text change that happens during focusing is counted as an edit.

A test should call Edit twice on the same cell with no Commit between them. It should check that loading the text does not mark the column as edited, and that a single user change raises exactly one notification.